The outline camera's field is named as if it held a layer mask. It actually holds a layer index from LayerMask.NameToLayer, and the mask is built from it by shifting. The misleading name invites bugs such as assigning it straight to cullingMask. Rename it so it says what it holds.

In Awake, _outlineLayerMask receives the result of LayerMask.NameToLayer(UIOutlineLayer). That is a single layer number, not a bitmask. Later the outline camera setup computes cullingMask as 1 shifted by that value, which is right only because the field is really an index. Calling it a "mask" suggests it could go into cullingMask directly or be combined with other masks using bitwise OR. Either would silently give the wrong culling. I rename it to _outlineLayer at the declaration, in Awake, and in the shift. Behaviour stays identical.

I keep the field as an index rather than turning it into a precomputed mask. The index is what NameToLayer returns, and the shift at the use site makes the conversion visible. A similar mislabel in the labels scriptable object, DefaultLocationsJSON, gets the same treatment as part of this cleanup. Any other reference to the old field name still needs a search, though it is private. A test would only confirm the camera still culls to the UIOutline layer.